When a user dismisses the action sheet without picking anything, the selection handler receives an empty model instead of null. Code that checks for null then treats a dismissed sheet as a real selection. Dismissing should behave the same as tapping Cancel in both selection overloads.

Both overloads switch on the string the action sheet returns. The "Cancel" case sets model to null. A null result, which the sheet gives when it is dismissed, matches no case and falls to default. The existing comments say the handler then gets an empty model rather than null. So a dismissal reaches the handler as something that looks like a choice. Handlers written to skip null, the way Cancel is skipped, probably go ahead with an empty model.

The simplest fix is to put a null case next to "Cancel" in each switch, so both share the one assignment. I prefer this to changing default, because default handles real titles that match no option and I don't want to change that. The second overload's comment promises the same rules as the first, so both overloads change together. A test should dismiss the sheet in each overload and check that the handler gets null, then tap Cancel and check that it still gets null.